The monitor's impedance readings, both real and reactive, disagree with the Smith chart and the logged values once an impedance leaves the Int16 range. The monitor reads only the low 16 bits of the snapshot entry, so large values wrap. All three views should show the same number.

Today the getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance use BitConverter.ToInt16 at offset 0 and divide by 100. The existing comment says the logging parser and the Smith chart read the same key as Int32. Within Int16 the two reads agree. Beyond that, about ±327.67 ohms, the monitor truncates to the low two bytes and gets a wrapped, wrong-signed value. The fix is to read ToInt32 in both getters, matching the other readers, and to rewrite the comment so it no longer describes a mismatch.

Narrowing the other readers to Int16 would throw away range, so Int32 is the direction. The other device classes contain the same copied getter, and each needs the same edit. A short array would now throw on a 2 or 3 byte entry where ToInt16 succeeded. I probably should check that snapshot entries are always four bytes. A test should feed a raw value above 32767 and a negative one, and assert the monitor returns the same ohms as the Smith chart path.